Three things in the built prefabs work badly when tapped or when they first appear. In the options window, the tab buttons are missing or never show. A closed book on the shelf does not open when its cover is tapped, and once it is open it does not take taps where it lies. The page "Flip" button on a book is visible before it should be. Tabs should show up, the book should respond to taps both on the shelf and where it opens, and Flip should start hidden.

In the options prefab, the "Tabs" node is parented under "Window". That window is the transform the TweeningPanel moves. The tab buttons are created later in Init, and by then the tweened window is already turned off, so tabs placed inside it stay hidden. I will parent "Tabs" to the root so the tabs sit beside the window and not inside it. The windowbutton_parent field still points at the same tabs transform. I should check that nothing else expects the tabs to be under the window, such as layout or tab ordering.

For the book button, the Button is on the root, but the cover ("Book") is the child that the panel tweens, and it carries a CanvasGroup. When the book opens, it moves away from the root's rect, so the root's Button no longer sits under the taps. I will add an Image and move the Button onto the cover itself so it catches raycasts wherever it sits, and drop the root Button so clicks are not handled twice. The root keeps its own Image. I need to check whether that Image still blocks raycasts in a way that matters.

The Flip button is made under the cover and then collected into book.Buttons. I will set it inactive when it is built, so OpenBookButton can probably switch it on when a page can turn. A test should confirm that tabs appear after Init, that a tap on the cover calls OnClick both before and after the tween, and that Flip starts hidden.